Some stage tests wait in unbounded loops: one waits for the hero's death effect, another keeps firing skill bullets at a boss until it is gone. If the game never reaches that state, for example because of a regression, the test run hangs forever instead of failing. These waits should give up after a reasonable time so that the following assertion reports a clear failure.

Right now the game-over test polls with "while (Find("Die_effect") == null) Do("wait 0.1")". The boss test loops on "while (Boss != null)", spawning a skillBullet at the boss and waiting 0.25 each time. Both loops exit only when the game does what we expect. If a bug stops the hero from dying, or the boss from taking damage, the test runner just stalls. I want each loop to stop on the same condition or after a fixed number of iterations: 300 polls of 0.1 for Die_effect and 20 bullet rounds for the boss. I am not adding a generic wait helper, to keep the fix small and readable in place.

After a capped loop I don't need a separate check. The game-over test already asserts that "Die_effect: HERO DOWN" appears in the show output. The boss test then asserts that Mission_4 and NowMission are cleared, which should fail if the boss survives. The same unbounded-loop pattern exists in the play tests, so those waits get caps too. The Run_button wait needs an explicit interactable assertion, because nothing after that loop checks it directly. I should confirm the caps leave enough headroom on slower machines.